The banner control's setup code is harder to read than it should be. Field types and one handler signature are written with fully qualified System.* names, and a local short variable is reused as the logo size and then counted down through 5, 3 and 2 to choose which strings the link and the two labels show. That reuse needs a comment to follow. A one-use alignment local and a needless `this.` qualifier add more noise. I want the same behaviour, written so that each value can be read where it is used.

Right now the constructor declares `short q=48` and uses it first to size the picture box `l`. It then reuses `q` as a counter: `F(q=5)` for the link `j`, `F(q-=2)` for `i`, which gives 3, and `F(--q)` for `o`, which gives 2. A comment exists only to explain that sequence. There is also a local `t` holding ContentAlignment.TopRight that is used once for `o`, while `i` gets the same value written out directly. The fields `n`, `p`, `w` and `x` and the parameter of handler `H` use fully qualified type names, and the background image is loaded through `this.C(8)`.

None of this is a bug. It is obscurity. The countdown couples three unrelated string lookups to one mutable local, so reordering the lines would silently change which string lands in which control. I will pass the literals 5, 3 and 2 straight to `F` and delete the explanatory comment, since the calls now say what they do. The size becomes `new Size(48, 48)`, `o` gets TopRight directly, and `this.` goes away. I considered named constants for the string ids, like the existing `ctextid`, but I don't know what each id means, so bare literals are more honest than names I would be guessing at.

For the short type names to compile, the file's using directives must already bring in System.Collections, System.Threading, System.Drawing, System.Windows.Forms and System. Bitmap, Assembly, EventHandler and Cursors are already used unqualified, so most of these are probably present, but I should check for System.Collections and System.Threading specifically. If either is missing, I add it. I also want to be sure no unqualified `Image` or `MenuItem` becomes ambiguous with another imported namespace.

Behaviour must not change. The link still shows string 5, `i` string 3 and `o` string 2, the logo is still 48 by 48, and both labels are still right-aligned. A test, or a quick manual check, should confirm those three texts and the logo size are identical before and after. It should also confirm that the project still builds cleanly with no new ambiguity errors.